When a TCP client port is opened against an endpoint that refuses the connection, the status callback can end on "wait" instead of "closed", and the port can still say it is open. A refused or failed connect should always end with a closed status and the port reporting not open, whatever the timing of the connect.

Right now the TcpClient branch of the open path calls BeginConnect first and only then sets portStatus to Wait and breaks out of the switch. The shared code after the switch probably marks the port open and reports portStatus. A refused connect on loopback can finish, and OnTcpConnect can report Close, before that Wait goes out. Listeners then see Close followed by Wait, and the open flag is set after the failure. The teardown path also reports Close without clearing _IsOpen.

My fix is to set _IsOpen and report Wait before BeginConnect starts. Whatever OnTcpConnect reports is then always the last status. The branch must return bRet directly instead of breaking, so the shared tail does not report a second status or set the flag again. I still need to check what else that tail does, because returning early now skips it for this branch. In the close path I clear _IsOpen before reporting Close, so a listener that checks IsOpen from inside the callback sees false. The test opens a client against a port where nothing listens and pumps until a Close arrives. It asserts that OpenPort returns true, that the statuses are exactly Wait then Close (1 then 0), and that IsOpen is false.